Tests leave screens by calling the director or the screen's back handler directly, so they never exercise the path a player uses: the device's back key. Tests should go back the way a player does, through that key, so that they catch breakage in back-key handling.

In this tournament test, after checking the fight button on the single result cell, the test returns to the world map by calling ScreenDirector.Director.PopScreen() directly. Other tests do the same, or call OnBackButtonClicked on a launch, arena, map or other screen, or on a dialog. None of this goes through the input path, so a broken back-key route would still pass. I'll add one shared helper on GameSession that presses Escape and runs the frames for the press and the release. It also has to wait until the director's waiting shield is gone first, because the shield swallows the key and the press would otherwise be lost.

The comment here stays correct: the screen replaced the list, so one press lands on the map. The same swap goes into every other test and into ReturnToWorldMap. One exception is the map's story region view, which probably needs its close button clicked instead. The existing assertion that the current screen becomes WorldMapScreenKey within 5 seconds pins down that the key really navigates back.